When the network client is disabled, for example when playing offline or testing locally, placing a block background or water never completes. The block is left in a waiting state because no server reply arrives. In that mode, background and water placement should apply locally right away.

Right now, setting a background shows a waiting block and marks the map point as waiting with world.SetIsWaitingForBackground(true, ...). It then sends SendSetBlockBackgroundMessage and returns. Water placement follows the same path through SendSetBlockWaterMessage. The real change to the world probably only happens when the server's reply reaches RemoteSetBlockBackground or RemoteSetBlockWater. With isNetworkClientDisabled set, that reply never comes, so the point stays waiting forever.

I'll follow the same pattern the normal flow already uses. When isNetworkClientDisabled is true, I clear the waiting flag with key -1 and then call the Remote handler myself, so the local path goes through the same code a server reply would. I still need to check two things. First, whether the waiting-block visual that ShowWaitingBlock creates gets cleaned up by the remote handlers. Second, whether the send methods handle a disabled client without trouble. Other placement paths may need the same treatment. A test should confirm that with the client disabled, the background or water shows up immediately and the point is no longer marked as waiting.